File > Save As writes the drawing to the new file, but afterwards the open drawing is loaded again from disk. That reload throws away the current zoom and scroll, the selection and the undo history, so Save As feels like closing and reopening the file. After Save As, the drawing should carry on as it was, with the same view, the same selected items and undo still working. It should be bound to the new name: the window title shows it, Recent Files lists it, and a later File > Save writes there without asking. A second Save As should rebind to the second name.

Today the "SAVE_AS" case in MDIFormMain calls oChild.SaveFileAs(). When that returns a name, it calls oChild.LoadFile(sText, False) and then AddToFilesHistory. The reload is the only thing that moves the drawing onto the new file. It does so by rebuilding everything from disk, and that loses the view, the selection and the undo stack. The save path in cCyrazoNav writes the file and erases the stored save-as name, but it leaves m_FileName and oDim(avIndex).sCyrazoFile pointing at the old file. So without the reload, Save would still write to the old place.

The root fix is to bind the name where the save happens. Right after Save_As_c has run, if LibFileIO.IsFile(sNewPathSpec) is true, I set m_FileName to prgSxd4.TrimCyrazoExt(sNewPathSpec) and copy it into sCyrazoFile. That is the same state a freshly opened file has, so Save and the filename query both see the new name. I tie the check to the file actually existing. The old file is deleted before writing, so a failed save leaves no file and the binding stays untouched. With the binding in place, the reload in MDIFormMain becomes pointless and harmful, so I drop it and keep only the history update. I prefer this to reloading and then trying to restore the view and selection, because undo history could not be restored that way at all.

I still need to check a few things. The window title has to follow the new name without a reload, probably through whatever reads m_FileName. If it does not, the title must be refreshed there. The extension trimming has to match how LoadFile stores the name, or the title and the later Save will disagree. A Save As that is cancelled must leave the old name bound.

The test pins this down through the menus. It draws two lines and records the view, then runs Save As to a first file. Next it undoes once and expects one item left, which shows undo survives the first Save As. It selects that item and runs Save As to a second file. Then it expects one selected handle and a view equal to the one recorded before.

The test also checks the binding itself. The child's title must equal the second path. The two entries after the first in g_RecentFiles must be the second path and then the first. No child may have closed. Then a new line is added and Save is clicked. The file dialog answers only while names remain, so Save cannot quietly prompt again. Reopening the second file from the command line must give two items, the kept line and the new one. Finally the whole run happens in a temporary folder that is deleted afterwards.